The warehouse selection browse form ("انتخاب انبار") is incomplete and does not work as a picker. Enter and Escape do nothing. Double-clicking a row does not choose it. The search hints point at nothing useful. There is no "exact search" option and no status strip to show a record count. The load code already refers to a search tooltip and an exact-search control that the form never declares or builds, so the form is broken. I want it to behave like the other browse pickers: Enter or double-click selects and closes, Escape cancels, the exact-search toggle sits in the group panel, and a status strip is available at the bottom.

Right now `Browse_SelectAnbar` has an empty `DefineKey` and an empty `dataGridView1_CellDoubleClick`, so the keyboard and the mouse can never confirm a choice. The load handler already calls `tlsSearch.SetToolTip` for `lblSearch` and `tlsSort`, and it also sets a tooltip on `tlsSearch` itself. Neither `tlsSearch` nor `tlsSort` is declared as a field or created in the designer section. That is the core defect: the code refers to members that don't exist. Setting a tooltip on the ToolTip component itself would also make no sense, since a ToolTip is not a control.

I'll declare `tlsSearch` as a ToolTip owned by `this.components`, so it is disposed with the form. I'll declare `tlsSort` as a `UserControls.MyCheckBox` docked to the top of `gp`, with the text "جستجوی دقیق" to match its tooltip. The third tooltip moves to `gp`, the group panel the search sits in, which is a real control. I'll also add a `StatusStrip` with a `ToolStripControlHost` wrapping a plain Label for a record count, added to the form's controls. Whether anything fills that label yet still needs a look in `fetch`. If nothing does, the strip just shows empty for now.

For the keys, I'll wire Enter to `DoExit` and Escape to `Close` through the existing `DefineKeyDown` helper, and have the double-click also call `DoExit`. I'm choosing `DoExit` over `DoEnter`, even though `DoEnter` sits right next to it. The name suggests `DoExit` is the path that records the selection and closes, but I should confirm that. I should also check that `DoExit` copes with no current row, because the grid may be empty or filtered down to nothing. Double-clicking a column header fires CellDoubleClick with a row index of -1. Since the handler ignores `e`, whatever `DoExit` does about the current row is what will happen there.

A test should open the form, press Enter on a row and confirm that warehouse comes back as the selection. It should check that Escape closes with no selection and that double-clicking a cell matches Enter. It should also check that `lblSearch`, `tlsSort` and `gp` show the tooltip texts set in the load handler. No other files change, so I'll check that `UserControls.MyCheckBox` exposes the members used here.